The test double for NsMessageBox has no ShowCustomDialog form that takes an owner form and returns an NsDialogResult. SELRABEX_Entry's confirmations call it that way, so those calls cannot be exercised in tests. I want that form to work and return the chosen button's result.

The existing tests call NsMessageBox.ShowCustomDialog with a null owner, a message code such as "SYSCOMMON_W000015", replacement values and extra text. They check the text captured in the DialogAnswer and get back a pressed index, 0 here. SELRABEX_Entry's confirmations probably use a different form. It takes a Form owner, a code like "SYSCOMMON_Q000003" and null replacements, and it returns Ns.Common.Enums.NsDialogResult instead of an index. The double needs that form too, and it must map the scripted button index to the dialog result. Otherwise the entry screen's confirm paths cannot run under test.

I'll add a test that sets DialogAnswer(0) and calls the owner-form form with a cast (Form)null! owner. The cast keeps the call from resolving to the other form. The test should assert that button 0 comes back as NsDialogResult.Yes. That pins down the index-to-result mapping and shows that null replacements do no harm. The implementation of that form in the double still needs a look.